Quotation totals are formatted inconsistently across the forms that load a quotation. This form formats its subtotal, discount, five tax totals, additional discount, shipping, tax amount, total and total quantity with Formats.Amount and Formats.Quantity. Sibling forms use FormatString.Amount/Quantity or FormatSettings.AmountFormat/QuantityFormat. As a result, the same quotation can show different decimal precision depending on which screen opens it. All of these screens should display amounts and quantities with the one application-wide amount and quantity format, so users see identical figures everywhere.

When a quotation is loaded into this form, the code copies its stored totals straight into text boxes. Eleven amount fields are formatted with Formats.Amount: SubTotal, Discount, TotalTax1 through TotalTax5, AdditionalDiscount, Shipping, TaxAmount and Total. TotalQuantity uses Formats.Quantity. Other forms that load the same kind of data each use their own holder. One form uses FormatString.Amount and FormatString.Quantity. Another uses FormatSettings.AmountFormat and FormatSettings.QuantityFormat. Nothing guarantees these sources agree, so displayed precision can differ from form to form for the same record.

The fix is to point every one of these assignments at GlobalVariable.AmountFormat for amounts and GlobalVariable.QtyFormat for the quantity. The sibling forms are being moved to those same two members. I could instead make Formats delegate to GlobalVariable, or keep the three holders and try to keep them in sync. That would leave several names for one setting and invite the drift to happen again. Using the global members directly at each call site is simpler. The split between amount and quantity stays as it is: only TotalQuantity takes the quantity format, and everything else takes the amount format.

Nothing else in this block changes. Values are still the stored totals and are not recalculated, and Note and the other fields are untouched. If GlobalVariable.AmountFormat or QtyFormat is null or empty when the form loads, ToString falls back to the general format, so I should check where those members are initialised before any form opens. Any remaining uses of Formats, FormatString and FormatSettings elsewhere in the project still need a look. I also need to decide whether those holders can be retired once nothing references them. Related code is also moving from the static Common helpers to CommonFunction instances, so I'll keep this file consistent with whichever helpers it already uses.

A test should load a quotation with values that have more decimals than the configured format. It should then check that every amount text box and the quantity box match GlobalVariable.AmountFormat and QtyFormat. It should also check that two forms loading the same quotation display identical strings.